A sign entered while the input slots are still fading out after a combination can vanish. The slot fills, but the fade that is still running finishes the job and hides the new sign. A sign the player enters should always stay visible and fully opaque, even if they type quickly right after a clear.

Today ClearFields builds a local DOTween Sequence that fades every slot at once, and the result event fires only after the whole sequence ends. When a sign arrives, the fill path calls DOKill on the slot's spritePlace to stop any fade still running on it. That does not reach tweens nested inside a Sequence, though, so the clear keeps running and fades out or hides the sign that was just placed. To fix it, I keep the clear sequence in a field, mainSequence, and finish it before I fill a slot.

I choose Complete rather than Kill. Complete runs the fades to their end and fires the sequence's completion, so the result event and any cleanup in it still happen once and in order. Kill would probably drop that callback. After that come DOKill, the sprite assignment and SetActive(true), so whatever the completion did to the slot is overwritten by the new sign. The reference is null before the first clear, and the null-conditional handles that. I should check that completing an already finished sequence is a harmless no-op. The test should enter wrong signs on Easy and then one correct sign straight away. After the fade time, that slot should still show the sign at full white, and finishing the combination should still complete the night.